The symmetry helper does not behave as expected for symmetry-axes layers. Their in-world markers and progress status do not come up reliably near the player. Layers with symmetry turned off may also be handled wrongly. For layers shown in continuous display, the exact-progress status is not used. The helper should match the renderer and the layer dialog, so players get symmetry guidance on the layers that actually define it.

In `SymmetryController`, the filter for active layers keeps only layers of kind `LayerKind.Clone` whose direction is not `SymmetryDirection.Automatic`. It also requires that the collection and the layer are visible, opacity is positive, `SymmetryMarkers` is set, the dimension matches, and the layer is within 97 blocks (`SymmetryFrame.DistanceSquared <= 97 * 97`). Later, the status switches to "symmetry-exact-status" only when `SymmetryFrame.Display(layer)` is `ShapeDisplay.Surface`. The renderer and the dialog treat symmetry layers as `LayerKind.Axes` and the disabled direction as `SymmetryDirection.Off`. They branch on `ShapeDisplay.Continuous` for the outline or solid style. This controller therefore keys on different members, and probably selects the wrong layers or none at all.

I am aligning the three checks with those members: `Axes`, `Off` and `Continuous`. Adding special cases instead would leave the controller inconsistent with the renderer. The visibility, opacity, dimension and 97-block rules stay exactly as they are. I should still check that no other part of the project refers to the old members. A test should pin down four things. An Axes layer with markers enabled and a direction other than Off, inside the range, is active. Off-direction and non-Axes layers are skipped. A layer in continuous display reports the exact-progress status.